The candidate-building selection in this battle helper still uses the old member names for buildings and the world. It calls `get_B()` both for a building's object type and for its soul's state, and it still uses the old `GC` world type. The rest of the project is moving to distinct, readable members, so this code needs to follow. Candidate choice and weighting must stay exactly the same.

Today the loop takes `battle.Game.World.get_A()` as a `GC`. For each building `W` on the side, it compares `building.get_B()` against 0, `headquarters` and `stronghold`, treating it as the object type. It also reaches into `building.get_B().get_C()` and `get_D()`, comparing them against `ELevelObj.Building`. So the same accessor name means both the type and the attached soul object, which is confusing and clashes with the renames happening alongside. The target finder gets the identical treatment: type checks move to a named object-type member, and state checks compare the soul's state with `ELevelObj.Building` cast to `XT`, because that state is an `XT`, not an `ELevelObj`. I'll apply the same mapping here rather than invent a local cast or helper, so both call sites read alike.

One thing to watch: the two former checks both end up as the same state comparison. That makes one of them a repeat, which is worth a follow-up look. The queue-count test, the `get_C() <= 0f` skip, the threshold of 15 and the weight formula stay as they are. A test should pin down the weights: a non-stronghold at ratio 6 gets 24, non-strongholds above 15 are dropped, and strongholds always get 30. Other users of the old world type and accessors probably still need a check.